Favourites can still be lost when two syncs of the same sync manager overlap. Today only one caller in the profile manager serialises favourites syncs. Any other code that calls the manager's sync directly can run alongside it, and the server list saved by one sync can drop a change the other has just sent. Every sync through the manager should run one at a time, whoever calls it.

Right now SyncManagerBase.SyncAsync checks the route for null and hands straight off to SyncExecutor.SyncAllAsync, with no guard of any kind. The only serialisation sits in ProfileManager: a private SyncFavoritesAsync wrapper holds a _favoritesSyncLock around _favoritesManager.SyncAsync. That protects the two ProfileManager paths that call the wrapper, but not a caller that reaches the manager directly, and not other subclasses of SyncManagerBase. Two overlapping syncs each save a server list, and the later save can drop what the other has just pushed.

I'm moving the lock into SyncManagerBase as a per-instance SemaphoreSlim(1, 1), so every call on one manager is serialised. SyncAsync becomes async: it validates the route first, then awaits the semaphore, then awaits SyncAllAsync in a try/finally that always releases. A null route therefore still throws before the lock is taken.

Once that is in place, the wrapper and _favoritesSyncLock in ProfileManager are redundant, so both call sites there call _favoritesManager.SyncAsync directly. The now-unused Client.Users using directive in that file also goes. A test should start two concurrent SyncAsync calls on one manager and check they never overlap. It should also check that a throwing sync still releases the lock, so the next call proceeds.